The facturación permissions populater names its working variables as if it handled "laboral" permissions, even though it only grants and revokes facturación master-data permissions. Anyone reading or debugging it is led to think it touches the labour module. I want those names to match what the code actually handles, so the populater reads correctly and is easier to maintain. How permissions are granted or revoked on the user role must not change at all.

Today, inside the rolEditarMaestros region, the populater takes the identifiers from FacturacionMaestrosPermissions that the role does not already hold. It looks each one up in the stored permissions and collects the matches in a list called laboralPermissions. It then loops over that list with a variable named laboralPermission and calls DemandPermission only when IsAllowedTo reports the role lacks it. A later loop removes, per identifier, the first matching permission from the role, held in permisoLaboral. Every one of these names says "laboral" while the data is facturación. That is probably left over from a populater written for another module, and it is the whole problem: the logic is fine, the vocabulary is wrong.

The fix is a rename of these three locals to facturacionPermissions, facturacionPermission and permisoFacturacion. They are method-local, so no other code refers to them and nothing outside the method has to follow. I keep the logic exactly as it is: the same filter, the same null checks, the IsAllowedTo guard and the single Remove per identifier. That way the change cannot alter which permissions end up on the role. Before renaming, I still need to check that none of the new names already exists in the method, so nothing is shadowed or collides. The log messages that mention laboral permissions deserve a separate look, because they are not part of this rename.

Since behaviour should be identical, the existing behaviour is what a test should pin down. Running the populater on a role gives the same permission set as before. Running it a second time adds nothing, because the identifier filter and the IsAllowedTo guard both stop duplicates. The removal pass still drops the targeted identifiers. Beyond that, a clean build is the main check for a rename like this.